When a tile has been sent to a user twice and neither copy is acknowledged yet, withdrawing it should leave it plainly not on its way. A late receipt for the earlier copy must not disturb that or leave the sender's bookkeeping inconsistent.

The existing resend test only covers copies being settled by their receipts one at a time. The first receipt leaves the fresh copy on its way, and the second clears it. It says nothing about the user losing interest while both copies are still in flight, which is the likelier real case. The sender probably tracks copies in flight per user and key. If a withdraw only clears part of that state, a receipt that arrives afterwards could be matched against leftover entries, or leave `OnItsWay` giving the wrong answer for a tile nobody wants.

I want `Withdraw` to drop every unacknowledged copy of the key for that user. A receipt that then refers to the earlier copy should be ignored rather than settling or reviving anything. I could let the receipts drain naturally instead, but then `OnItsWay` would keep reporting an unwanted tile as in flight. The test should withdraw while both copies are unacknowledged, deliver the first copy's receipt, and then check that `OnItsWay("u", Key(1))` is false. It replaces the receipt-by-receipt steps that follow the resend.